The calendar and price helpers in the shared utilities class have no tests. These cover week, month and day numbering for a game calendar of 7-day weeks and 28-day months, and rounding and stepping prices by the increment of their price range. A quiet off-by-one or range-boundary slip would spread through scheduling and market code without anyone noticing. I want tests that pin down how these helpers behave at the start and end of weeks and months, and at price-range boundaries.

The existing test class only checks things like SafeLong arithmetic. The calendar helpers on Utils each derive something from a 1-based day count: GetWeekNumber, GetMonthNumber, GetDayOfWeekNumber, GetDayOfMonthNumber, IsLastDayOfWeek, IsFirstDayOfMonth and GetNextFirstDayOfWeek. A single theory can feed in days and check all of them together, so the helpers can't drift apart. The chosen days are 1, 7, 8, 28 and 29. They cover the first and last day of a week, the first and last day of a month, and the first day of the second month. Day 29 should give week 5, month 2, day-of-week 1 and day-of-month 1. I state the expected values as plain data. The two boolean checks and the next-first-day check, day + 8 − dayOfWeek, follow from those values, so any disagreement shows up.

For prices, a single fact is enough. It checks rounding up and down, for example 1234 becoming 1240 or 1220, which suggests a step of 20 in that range. It checks that 5000 stays the same. It also checks the one case I most want to lock in: 5000 sits at the bottom of its range, so stepping up adds 100 but stepping down takes 50, the smaller step of the range below, while 5001 steps down by 100. A comment should explain that asymmetry. I still need to confirm that the rounding defaults to rounding up when no second argument is given.